When a custom weld overlay whose scale is not 100 % is saved and the setup is applied again, its shown width and thickness come back wrong. A 20 × 20 mm drawing at 150 % should come back shown as 30 × 30, still at 150 %, and should read 20 mm wide when set back to 100 %.

Today ExtractSetup writes Width.Value and Thickness.Value into the setup. Those are the displayed values, which already include the scale. ApplySetup then stores setup.Width and setup.Thickness as the unscaled _dimensions but also pushes them unchanged into _widthValue and _thicknessValue, ignoring setup.Scale. So the scale is either baked into the saved drawing size or dropped from the display, depending on which side we look at. Saving and then applying therefore does not return the same state.

The fix is to treat the setup's Width and Thickness as the unscaled drawing size. ExtractSetup reads them from _dimensions.Width and _dimensions.Height. ApplySetup keeps _dimensions as read and sets the displayed values to the stored size times setup.Scale / 100.0. I prefer this to saving the shown values and dividing on load, because it would break at a scale of 0, which the setter accepts. The test should set the scale to 150, round-trip the setup, expect 30 × 30, then set 100 and expect a width of 20. I probably need to check that the Scale handler rescales from _dimensions the same way.